The EBX class definitions spell the pointer reference type several different ways. Some files write `Sdk.PointerRef`, some write `global::Sdk.PointerRef`, and a few write plain `PointerRef`. One comment even names the type under another namespace. This mix makes the generated-style classes harder to read and diff. It also makes it unclear which type is meant. I want every reference field and property in these classes to name the type the same short way, with no change to field order, offsets, hashes or runtime behaviour. That way the sources stay consistent and easy to maintain.

This class is the foot-warp asset. It declares a block of protected backing fields, starting with `_EnableFootWarpOverride` and ending with `_CadenceScaleOverride`. Each field has a public property carrying `FieldIndexAttribute`, `HashAttribute` and `EbxFieldMetaAttribute(49, offset, typeof(AntAsset), false, 0)`. The offsets run from 40 up to 208 in steps of 8. Every one of these fields and properties is typed as the namespace-qualified `Sdk.PointerRef`. Other EBX classes in the same `Sdk.Ebx` namespace do the same thing, or use `global::Sdk.PointerRef`. Some already use the bare name. Nothing is functionally wrong today; the problem is that the spelling differs from file to file.

The class sits inside `namespace Sdk.Ebx`, so the short name `PointerRef` should bind to the same type. C# name lookup walks outward from `Sdk.Ebx` to `Sdk` before it considers file-level using directives. The qualification therefore adds noise rather than meaning. The `global::` form exists to dodge shadowing, but I see no nested `Sdk` namespace that would need it. Still, I have to confirm that no `Sdk.Ebx.PointerRef`, or other `PointerRef` reachable first, exists. If one did, the short name would quietly bind to a different type.

I could have gone the other way and written `global::Sdk.PointerRef` everywhere. That is the most explicit form, but it is also the most verbose. Several files already use the short form, so the short name is the existing direction. It also matches how every other type in these classes is named: `AntAsset`, `FloatCurve`, `PlatformScalableInt` and so on are all written unqualified.

The edit in this file is purely textual. It touches the 22 backing fields and their 22 properties. The attribute arguments, field indexes, hashes, offsets and the doc comments about ordering and offset arithmetic all stay exactly as they are, and the getters and setters stay trivial. The same replacement has to happen across the sibling EBX classes, including:
- the `FbPreUpdate`/`FbPostUpdate` family, which uses the `global::` form;
- classes that declare the backing field after the property;
- auto-properties such as `Asset { get; set; }`.

There is one file in `namespace FrostySdk.Ebx` whose comment names the referenced type. I only align that comment's text there; the using directive stays. Further files beyond these probably need the same pass, so I should search the whole tree for both qualified spellings rather than trust a partial list.

Edge cases are mostly about name resolution. A file might have a using alias or a nested type called `PointerRef` that would capture the short name. A file might also sit in a namespace other than `Sdk.Ebx`. A `global::` prefix might have been there on purpose to avoid such a clash. Before dropping it, I should probably check each of those files for local declarations that could shadow the short name.

A useful test is reflection-based. For every class in the EBX namespace, each property whose `EbxFieldMeta` uses type code 49 should have a property type equal to the single intended `PointerRef` type. Its backing field should have that same type too. A second check should load an asset that uses these foot-warp override references and confirm the reader still fills each property at the declared offset. That pins down that the rename changed spelling only, not binding or layout.